SetFwUpdateSchedule can report Error yet still change the stored firmware update schedule. If the hour or the start delay is out of range, the new days of week are already saved. When the hour is the bad field, the old delay stays alongside them. A rejected request should leave the whole stored schedule exactly as it was, so clients never see a half-applied mix.

Right now the handler assigns Config.SoftwareUpdateDaysOfWeek straight from ConfigStringToEnumSet. It then assigns SoftwareUpdateHourOfDay from GetHourOfDay, or -1 when the request is disabled, and then SoftwareUpdateRandomStartSeconds from GetRandomStartSeconds. Each helper can throw, and by then earlier fields are already written. The catch reports Error, but config is left partly updated. The existing comment even spells out this behaviour. The fix is to compute all three values into locals first and write the Config properties only after every one has been produced, so any throw happens before a write.

GetRandomStartSeconds still runs when the request is disabled, so a disabled request with a bad delay still fails. Now it fails without touching anything. I keep that behaviour on purpose and only rewrite the top comment. The -1 disabled marker is unchanged. Tests should send a valid schedule first, then a request with an out-of-range hour, and separately one with an out-of-range delay. Each should report Error and leave days, hour and delay equal to the earlier values. A valid request should still store all three.